The document edit form in the revision module crashes with a null reference when a document is opened or saved and the document control has no revision sub-control, or that control has no data row. In that case the form should load and save normally. The revision period dates and revision details should be handled only when that data is present.

When FormUpdDocuments loads a document, it fills DT1 and DT2 by casting DUC.RUC.Row["dt1"] and ["dt2"] to DateTime and formatting them as dd.MM.yyyy. When it saves, it calls DUC.RUC.FillRevizDoc with the link document, the org links, orgPersonLinks[0] and the person links. Both paths assume DUC.RUC exists and, on load, that its Row is set. For some documents, probably ones opened outside a revision context or with the revision control not yet bound, RUC or its Row is null, and the form throws before it finishes.

The narrowest fix is to guard both places. On load I skip setting DT1 and DT2 unless both RUC and RUC.Row are non-null. On save I call FillRevizDoc only when RUC is non-null. The other fields, including NUMBER and DT, are still filled as before. I am leaving out a null-to-DBNull check on the dt1 and dt2 values themselves, and the orgPersonLinks[0] indexing, because neither is part of this failure. A test should open and save a document with no RUC and with an RUC that has a null Row, and confirm that no exception occurs. It should also check that DT1 and DT2 are still filled when the row is present.